Take-profit/stop-loss rules whose price basis is the highest or lowest (limit-up/limit-down) price are currently treated as disabled unless a nonzero tick or percent value is also saved. They should count as active on their own. The codes that the settings screen writes into the document should also be recognised as price bases.

Right now the rule check reads the RuleTickNum or RulePerNum setting, parses it into prcvalue, and returns true only when the rule is enabled and prcvalue is nonzero. A ceiling or floor rule needs no offset, because the trigger price is the limit price itself. Users naturally leave that value at zero, which silently switches the rule off. I'll keep the nonzero requirement for other bases and exempt FPrcType.FPrcCeiling and FPrcFloor.

FixStopPrcType currently matches a code only against each enum item's ToString or its StringValue attribute. The settings screen saves codes such as High, Low, DealPrc and HLimited. These are becoming enum aliases, so Enum.TryParse resolves them directly. Because aliases share values, ToString on such a value may return a different name, which is why I parse by name and don't rely on the loop. Numeric strings also parse under TryParse, and that probably still needs a look. Tests should cover a ceiling or floor rule with a zero value counting as enabled, a zero value on another basis staying disabled, and each saved code mapping to the expected FPrcType.